The data filters no longer build against the current Norlania data-access library. They still use the old Trivalent member Undefined and the old DbFieldComparer members Unequal, Greater, Less, GreaterOrEqual, LessOrEqual and Equals. The library has renamed these members, so every filter has to move to the new names and keep producing the same SQL conditions.

The invoice filter's total selection also has a bug. Asking for totals above zero and below zero together should give "not zero", but today it only returns invoices above zero.

The invoice filter's Reset sets _isConcept, _isDebet, HasInvoiceLines, _doNotRemind, HasYourReference and HasYukiError to Trivalent.Undefined. The where-clause builder then skips any criterion still holding that value. Comparisons are built with DbFieldComparer.Unequal, GreaterOrEqual, LessOrEqual, Greater, Less and Equals. These appear in the IsSettled flag combinations, the overdue-reminder check, the FeeUurbasis and fixed-fee subqueries, the total-amount filter, the invoice-date range and the payment-date range. The sibling filters need the same treatment. Between them they use Trivalent.Yes, No, All, FirstValue and SecondValue. Another uses DbFieldComparer.GT and LT. A third uses NoPartialYes members with a NoPartialYes_ prefix. The library now settles on Trivalent.Unknown, True and False, and on DbFieldComparer.EqualTo, NotEqualTo, GreaterThan, SmallerThan, NotSmallerThan and NotGreaterThan.

Most of the work is a mechanical rename, and the meaning has to carry over exactly. Undefined becomes Unknown. Unequal becomes NotEqualTo. GreaterOrEqual becomes NotSmallerThan, because ">= 0" means "not smaller than". LessOrEqual becomes NotGreaterThan. Greater becomes GreaterThan, Less becomes SmallerThan, and Equals becomes EqualTo. The Partial case still stores the undefined state in IsSettled, so it now compares against Trivalent.Unknown, and its comment should name it that way. I could add local aliases or extension shims that keep the old names alive. I won't, because that would hide the library's vocabulary behind a second one and leave two spellings to maintain.

The total filter has a real logic error. The branches run in this order: Zero with Above, Zero with Below, then Above, Below, Zero, and only then NotZero or Above-with-Below. When both Above and Below are set without Zero, the plain Above branch wins, and the filter returns only positive totals. The comment claims the combination falls through to "<> 0", but the code never reaches that branch. I'll move the NotZero / Above-and-Below test ahead of the single-direction checks and rewrite the comment to describe what the code actually does.

The reorder changes a few other combinations, and I want to be deliberate about them. All three of Zero, Above and Below still hit the first branch and give NotSmallerThan, which matches the old result. Zero with NotZero used to yield EqualTo and now yields NotEqualTo. Above with NotZero used to yield GreaterThan and now yields NotEqualTo. These combinations are contradictory or redundant, so I accept the new outcome. The case where no flag is set still throws the same InvalidOperationException.

Beyond this file, the other filters need the same renames, including the NoPartialYes member names (All, Undefined, No, Partial, Yes, PartialAndNo, PartialAndYes). Two places switch `Trivalent.All` to `Unknown`, so their reset-means-no-filter behaviour depends on how those properties are checked later, and that still needs a look. The WhereClause namespace import becomes an alias for Condition, probably to avoid a name clash in the new library. The reminder filter's mapping of paid flags to stored codes should keep the same numeric values: YesInPeriod, YesDirectly and Partial now map to Unknown, True and False. I should confirm the library assigns those the same underlying numbers the old Undefined, FirstValue and SecondValue had, because that mapping is persisted data.

Tests should generate the where clause for each criterion and compare the operator emitted against the current output. That covers ">=" and "<=" for the date and payment ranges and "<>" for the settled combinations and fixed-fee description exclusions. Each Trivalent criterion should add no condition after Reset. For totals, the tests should cover each single flag and the two Zero combinations. Above plus Below must now give "<> 0".